The economy test comments label each test with a tag such as J30 through J34: J30 for summon, J31 for training, J32 for atelier, J33 for event exchange and J34 for shop. The file header also cites the range "(J30-J34)". These tags point into some outside numbering that a reader of the tests cannot look up, and they age badly once that numbering moves. The comments should describe the behaviour each test covers in plain words and drop the tags. The tests themselves should stay exactly as they are.

Every test in EconomyJobTests starts with a comment that leads with a job tag, "J30:" through "J34:". The class header also carries "(J30-J34)". The text after each tag already says what the test checks. For example, the summon list offers the tutorial summon only during the tutorial, and an unpaid stone purchase is reported as declined with the stones left as they were. So the tags add nothing a reader can act on. They point at a numbering that lives outside the code, and they only help someone who has that list at hand.

I'll remove the tag and capitalise the first word of what remains, so each comment still reads as a sentence. Examples are "The summon list offers…", "Powerup, limit break, maten and skill up…" and "Storage expansion sets the new limit…". I'll leave the wording otherwise untouched. Rewriting the descriptions is a separate change and would make this one harder to review. I considered keeping the tags in parentheses at the end of each comment. That would still tie the comments to the outside list, so it doesn't help.

Two comments both start with "J34:", one for the stone purchase and one for storage expansion. Both just lose the tag, and the two tests stay as separate facts. The header keeps its list of areas and its note that the tests run on characters of each test's own numbers. Only the parenthesised range goes.

The same tags appear in other test files. ShopSummonRulesTests has a header reading "J34 storage expansion … and J30 CanSummon". That becomes "Storage expansion … and CanSummon" and keeps its slot figures and the mention of /summon/list. Other test files probably carry tags too, and I should search the test project for the J-number pattern so none are missed. No test behaviour changes, so no new test is needed. The existing suite should still build and pass unchanged, because only comments are touched.